Adding maps from the CD reports failure badly. If the CD or its maps folder can't be read, the user gets the "insert your Bible CD" message, then the copy is tried anyway, and a "Complete" box follows even though nothing was copied. A locked maps folder also ends with "Complete". Opening the copyright document fails silently, and it can leave a half-written document that the next click opens. A failure should be reported once and the action should stop there, with the cursor back to normal. A broken copyright document should not be kept for the next click.

In the maps command, the first try finds the first drive with WMI DriveType 5 and looks for the maps on it. When that throws an IOException, the catch shows "Please insert your Bible CD then try again." and execution falls through. The cursor switches to AppStarting and the copy loop runs against the same missing folder. That probably throws again, so the user sees the same message a second time and then "Complete". The copy loop's two catches, IOException and UnauthorizedAccessException, have the same flaw: each shows its message and then drops through to "Complete". The cursor is only reset after that box, so a failure that returned early would leave it on AppStarting.

My fix is to make every failure branch end the command. The first catch returns after its message. Each copy-phase catch sets the cursor back to Arrow before showing its box, then returns. I also want to update the comment about the AppStarting cursor, since Arrow is now restored on a failed copy as well as after "Complete". I could restructure the branch around a success flag or a finally block. An early return is simpler, though, and matches the return already used when no CD is found. While I'm in this code, I'll wrap the ManagementObjectSearcher and its ManagementObjectCollection in using blocks so the WMI objects are released. The Add-from-CD drive listing has the same query and should get the same treatment.

In the copyright case, the bare catch {} swallows everything, including a failure partway through writing the document before GeneralTools.InternetRun opens it. Because the code appears to write the file only when it isn't already present, a truncated Copyright.doc would probably be reused on the next click. The catch should delete the file under Application.StartupPath and show a warning that includes the exception message. File.Delete does not complain about a missing file, so a failure before the write is fine. It could still throw if the file is held open, and I should check whether that deserves its own guard.

A test should pin down the no-maps-folder path. With the CD present but its maps folder gone, the command should produce exactly one "insert your Bible CD" message, no "Complete", and no files copied. The existing run, which shows "Please insert your Bible CD." and then "Complete", must keep passing. The copyright failure path is harder to drive from a test. At minimum I should check by hand that a failed write leaves no Copyright.doc behind.